Several small defects in the main form need fixing together. The Z acceleration decoded from hex words above 32767 comes out wrong; for example 0x8000 reads −20.479375 instead of −20.48. Choosing the PenCR crane protocol more than once lists Hex in the angle-unit box more than once. A failure while setting the remote heave values is swallowed with no feedback, so the user should be told. The About dialog should be released once it closes.

Today a raw AccZ word above 32767 is decoded as (accZ − 32767) × 0.000625 − 20.48. That is off by one step from a two's-complement reading: 0x8000 gives −20.479375 when it should be −20.48. The parser elsewhere in the project probably has the same formula and needs a look too. The correct mapping is to subtract 65536 and scale by 0.000625. This keeps 0x8000 at −20.48 and 0xFFFF at −0.000625, and leaves the positive branch alone. I want to fix the comment's worked example at the same time. A test should pin 0x8000, 0xFFFF and 0x0010 (0.01).

In the PenCR branch of the crane-protocol switch, AngleType.Hex is added without checking whether it is already there. I could clear and rebuild the items each time. A Contains guard is smaller, though, and leaves the existing Degrees and Radians items and the current selection alone. The related behaviour, where switching to PenCO while Hex is selected falls back to Degrees, is worth a test that goes PenCR, then Hex, then PenCO. The remote-heave handler has an empty catch. I will show a MessageBox instead, so a failed set is visible rather than silent. The About dialog is created and shown but never disposed. Wrapping it in using releases it once ShowDialog returns, and nothing else changes.